When a board is rebuilt from its stored messages, the followers added to a list are missing. Board and item followers come back, but list followers are dropped. Rebuilding should restore each list's followers too, so that the rebuilt board matches the one that was saved.

The rebuild loop creates each ProjectMgtList from its message and adds it to the board. It then filters msgs by the list's ListID to find its items, of type PJMItem or PJMRearrangeItem. It never looks for follower messages whose context is the list. Any PJMListFollowerAdd or PJMListFollowerRemove message aimed at a list is therefore ignored, and list.Followers stays empty after a rebuild. I want to use the same FindAll pattern the code already uses: filter on Context equal to list.ListID (case-insensitive) and on the two follower message types. Then I add a ProjectMgtFollower built from each matching message, the same way board and item followers are probably restored elsewhere.

I put this right after brd.AddList so the list already exists. Remove messages are passed through as follower entries too. I should check how Followers.Count handles a remove, because the test compares counts. The test's Shape helper should include each list's follower count. The test should also call AddFollower on a list before rebuilding, so the rebuilt board must match on that count.